Opening an older database file that still needs its schema upgraded or its old fields converted can cause the tables to be read too early. That happens before the columns exist or hold converted values. Tables should only be read once the file is fully upgraded and converted, so the loaded data is correct.

After opening the connection, the open routine calls ModifyTables when needModifyTables is set and the type is Sdf. Then, unless loadOnlyInformationTable is set, it runs RunOldFieldConverters followed by LoadTables. Nothing marks the schema fix-up or the conversion as in progress. Whatever those steps touch can probably set off reading the tables against a half-upgraded file. I intend to gate that with _isLoadingTables. I still need to check each place that reads the flag to confirm it holds such reads back.

Reordering the steps doesn't work, because the converters depend on the modified schema. So I am wrapping both ModifyTables and RunOldFieldConverters with the flag set. I reset it in a finally block so that a failure during the upgrade cannot leave it stuck. LoadTables then runs after the flag clears, still only when loadOnlyInformationTable is false. In that information-only case, ModifyTables runs under the flag and the converters are skipped. A test should open an old Sdf file that needs modification. It should assert that no table read happens during the upgrade or conversion, that the loaded tables show the converted columns, and that the flag is cleared after an exception.